The ClrBorderStyle wrapper is hard to read and review. Its accessors and copy constructor route every read and write of the native BorderStyle record through throwaway locals like v1, v2, v3 and ret. This hides which byte offset each property touches. The file also carries an unused wchar_t alias. I want the file cleaned up so each property plainly states the offset and type it reads or writes, and the copy constructor says what is copied where. Behaviour must stay exactly the same, because other code depends on these offsets and on the Clone and CloneObject results.

Today ClrBorderStyle reads the style enum as an int at offset 0 of mBorderStyle and the width as an int at offset 4. The copy constructor copies those two ints. It then hands the name array at offset 8 to Module1.AssignNameArray and copies a signed byte at offset 32. Each of these steps goes through chains of single-use locals: a BorderStyle pointer, then an int pointer, then a value, then ret. Clone and CloneObject do the same with a ret local around new ClrBorderStyle(this). The wchar_t alias for System.Char sits at the top of the file. I see nothing in this file that uses it, but a build will confirm that.

The need is readability, not a bug. The chained locals bury the one fact that matters in each accessor, the offset. So I'm folding each getter and setter into a single dereference of mBorderStyle at the right offset, with the same casts. I could instead introduce a struct with named fields over the native layout. That would be a bigger change, though, and would require confirming the layout of BorderStyle. Keeping the raw pointer arithmetic keeps the offsets (0, 4, 8, 32) exactly as they are today. In the copy constructor I keep two locals but rename them target and from, so the direction of the copy is obvious. AssignNameArray stays a call rather than a raw copy, since it presumably handles the array's own storage.

The edge cases are about keeping semantics intact. The enum getter must still cast the raw int without validation, and the setter must still write (int)value. The offset-32 copy must stay an sbyte copy, not widen. Clone and CloneObject must still return a fresh ClrBorderStyle built by the copy constructor, never this. Evaluation order does not matter here, because each expression has a single side effect.

Sibling wrappers share the same style: the border entry wrapper with ints at offsets 0, 4 and 8, and the annotation colour wrapper with its alpha and colour-array accessors. They get the same treatment and the same alias removal, so the codebase stays consistent. A test should set and read back the style and width, then clone. It should check that the clone's style, width, name array and offset-32 byte match the source, and that changing the clone leaves the source untouched.